When I open the print preview for a text file and then press Print in that preview window, the printed output is wrong. The preview has already walked through the whole file, so the real print job does not start again from page one. Printing from the preview should give the same document the preview showed, starting at page 1 with the file's first line. Users expect the preview's Print button to work, and the test suite should cover this path.

The document-building code creates a PrintDocument and hooks only PrintPageEvent. That handler draws from the shared reader srToPrint and advances currPage. Generating the preview runs the same print loop, so afterwards the reader has probably reached the end of the file and currPage points past the last page. A second print from the preview dialog's Document then starts from that leftover state. Nothing resets the state between the two runs, so the output is probably empty or starts at the wrong page.

The fix I want is to reset the state at the start of every print run rather than in the preview code only. BeginPrint fires for both the preview pass and a real print. In it I set currPage back to 1, seek srToPrint.BaseStream to 0 and call DiscardBufferedData. Without that call, the StreamReader would keep serving text it had already buffered, even after the seek. Putting the reset in BeginPrint also covers repeated previews and repeated prints, and it keeps View free of special cases.

For the tests, the cleanup of /tmp/printed moves into the JobTests constructor so every test starts empty. The "wait for lpstat -o to be empty, then pdftotext the single PDF" steps become a shared helper. In the View test's timer callback, after counting the four preview pages, I switch the document to a StandardPrintController so no progress dialog appears, and call Print. The test should then check that the first printed page begins with "<1>\n", which shows the run started from the top of the file.